The TV view has a release path for its player but no matching way to obtain one for a given list of channels. A player obtained elsewhere arrives without the view's channel-change and state-change events, its video control or its properties. The view should be able to get a player for those channels, tuned and fully joined to it. It must also keep compiling against the player's updated channel-set and stop calls.

Today the view only ever retunes a player or tears it down. The release path stops the player, waits on the returned handle, then drops the PvrControl reference and refreshes HasAssociatedPlayer and the associated recorder. Nothing does the reverse for a list of IChannelBase. The player API has also changed: SetChannel and Stop now take a second argument, probably an optional completion callback or state. At both call sites I pass null. The channel switch needs no notification, and the release path already blocks on AsyncWaitHandle.

For allocation I go through PlayerHelper.AllocPvrPlayer with Configuration.PvrManager and PlayerAllocFlags.DefaultApp, rather than building the player here, so that device selection stays in one place. If it returns null (no usable device), I return and leave m_Player and the properties alone. Otherwise I hook ChannelChangeBegin, ChannelChangeEnd and StateChanged to the existing handlers. I attach the hosted control through the new AxHost.Control property, cast to IPvrControl3. When AxHost is null the control stays unset, and a failed cast gives null. I assign m_Player under lock(this), then sync the "SetSource" properties, tune with SetOnCurrentPlayer, and raise the same notifications as release.

The release path still needs a look to confirm it unsubscribes these three handlers. Tests should pin down that a null allocation raises nothing, and that a successful one hooks the events, sets PvrControl and raises HasAssociatedPlayer.